The continuation line that appends the image file pattern to the print dialog filter is indented further than the surrounding code and does not line up with the statement it continues. It should be realigned so the block reads consistently, with no change in what the dialog offers.

When bit 0 of formatSupported is set, the code appends to printFileDlg.Filter a localized label taken from the STR_DIALOG_FILE_PATTERN_IMAGES resource, followed by the pattern list for bmp, emf, gif, jpg, png, tif and wmf files. The string concatenation spills onto a second line, and that second line has three more spaces of indentation than the alignment the rest of the statement suggests. This is only a layout problem: the compiler ignores the whitespace, so the dialog behaves the same either way.

I will change only the leading whitespace of that continuation line, so it lines up under the start of the expression being appended. I am leaving the string literal alone, including its leading space and both pattern lists, so the filter text stays exactly as it is. I am not rewrapping the statement or pulling the pattern into a constant, because that would be more than an alignment fix. A test, if one is wanted, would check that the filter string is unchanged when the image format bit is set.